The PowerPoint debug renderer no longer builds now that DebugRenderOptions has been reworked. It still asks for the three old text outline flags and the old watermark flag by name. The text outline and watermark toggles need to map onto the new options and keep working as they did.

Render in this wrapper builds a DebugRenderOptions value from two switches. When text outline is on, it ORs together GraphicsTextOutline, RendererTextOutline and FocusAreasTextOutline. When the watermark is on, it adds RenderWatermark. It then passes the result to the inner renderer. The enum now uses a different scheme. The watermark check in AddDebugWaterMark tests a Watermark flag where it used to test HighlightRenderingEngine. The text flow renderer tests TextContainer where it used to test Container. So the old names here have to go.

For the outline I plan to use the single Text value rather than listing each member again. That way the switch keeps meaning "all text outlines together" even if members are added later. I still need to check that Text really is the combination of every text outline bit, including TextContainer, and not one narrow flag. The watermark stays independent of the outline, and I will update the comment to say so. A test should cover three cases: the outline switch alone sets every text bit and not Watermark, the watermark switch alone sets only Watermark, and with both switches off the options are None.